Query variables whose group flag was never set, such as rows written by QueryVarInsert, break things. GetIsGroup throws, GetTagById quietly returns an empty string, and the device loop that builds tag names crashes. These rows should read as ungrouped, so tag T5 becomes 0.T5. Ids that contain braces, like {D7} or {P7}, make the lookup and delete calls for query variables, selected projects and the project list fail. Those calls should work for any id. A batch add that fails part-way rolls back but reports nothing, so callers think it succeeded. It should raise the error.

Right now GetIsGroup, GetTagById and the device loop that walks the query_vars rows all read isgroup with a direct (bool) cast. QueryVarInsert writes rows without that column, so isgroup comes back as DBNull and the cast throws. In GetIsGroup the exception escapes. In GetTagById the try/catch turns it into an empty string, which hides the problem and gives the caller no tag at all. The cast works on rows where the flag was written, so the provider probably returns a real bool for a set column. That means I only need to handle the missing value.

For all three places I read the value as a nullable bool and compare it to true. DBNull then becomes false, which matches the documented rule that ungrouped tags get the 0 prefix. I prefer this to an explicit DBNull check plus a cast because it is a single expression that is the same at every call site. I am updating the comments in GetIsGroup and GetTagById to say that a NULL flag reads as not grouped. In GetTagById the catch now only covers real database errors.

The brace problem comes from string.Format. Several builders concatenate escaped ids into the SQL text and then pass that whole string to string.Format with no arguments. An id like {D7} or {7} is then parsed as a format item, and Format throws before the query ever runs. This affects GetQueryVarListDev, GetTagById, GetQueryVarTag, the isgroup reset, DelQVarByDev, and the same pattern in ProjBLL.DelProjById and SelectProjBLL.DelSelProjById. I could rewrite them to use real placeholders, but the values are already concatenated and escaped. Format adds nothing here, so the smallest correct fix is to drop the call and keep the plain concatenated string. A wider move to parameters is a separate job.

The transactional batch insert, probably BatchAdd, catches every exception, rolls back and then returns normally. I am adding a rethrow after Rollback so the rollback still happens but the failure reaches the caller. One side effect: any caller that relied on the silent failure will now see an exception, so the call sites still need a look.

The test should insert a row through QueryVarInsert with no isgroup. It should check that GetIsGroup is false and that GetTagById gives 0.T5. Next it should run a batch where one row has a misspelt column and assert that the call throws and that nothing for that device was kept. Last, it should use braced project, device and variable ids through BatchAdd, GetTagById, GetQueryVarListDev and DelQVarByDev. It should do the same for SelectProjBLL.Add with DelSelProjById and ProjAdd with DelProjById. That needs the project-list and selected-project tables created in the test setup.